Only the first band-start box filters keystrokes. The other begin and end boxes (txtEnd1 and bands 2–4) accept letters and anything else typed. Every band box should take digits and backspace only, as txtBegin1 does, so that the band limits cannot be typed as garbage.

The KeyPress handlers for txtEnd1, txtBegin2, txtEnd2, txtBegin3, txtEnd3, txtBegin4 and txtEnd4 are all wired up but have empty bodies. Any key falls through untouched. txtBegin1_KeyPress probably already holds the digit-and-backspace filter, going by the expected behaviour. The simplest fix that keeps the designer wiring as it is: have each empty handler forward to txtBegin1_KeyPress with the same sender and args. I could instead repoint every control's event at one shared handler in the designer file. That touches generated code, so forwarding keeps the change local. I still need to confirm that txtBegin1_KeyPress does not refer to txtBegin1 by name and works off the event args only, or forwarding would act on the wrong box.

A test should raise OnKeyPress on every band box. It should check that 'a' is marked Handled while '7' and backspace pass through.